The timer widget component still refers to timer kinds by names such as Build, Research, TrainUnit, TrainBeast, Heal, Craft, Fuse, March and JointAttack. The rest of the client now uses the *Timer names (BuildTimer, ResearchTimer, TrainTimer, MarchTimer and so on). Because of that mismatch the widget no longer builds, and it cannot be trusted to choose the right description, icon, boost target, cancel dialog or screen for each timer. The widget needs to use the same timer kinds as the rest of the client, with each kind behaving as it did before.

Today the widget switches on `_timerInfo.TimerKind` in several places. It uses the kind to build the description text, to choose the `TimerKindEnum` binding value, to open the boost shop (the march case uses the march id instead of the timer id), to pick a cancel confirmation dialog, and to open the screen that matches the timer. It also uses the kind to decide which timers get the extra list behaviour and which hide their buttons. Every one of those branches names members like `TimerKind.Build` or `TimerKind.JointAttack`. The client's extension methods, `PurchaseShopItemsTab`, `Alliance_HelpMeUpgradeTab` and `TimersUIPanel` are all moving to the *Timer names, so this file has to follow.

The fix is a rename, member by member. The difficulty is picking the right target for each old name, not the mechanics of renaming. Most targets are clear: Build becomes BuildTimer, Research becomes ResearchTimer, Heal becomes HealTimer, Craft becomes CraftTimer, Fuse becomes FuseTimer and March becomes MarchTimer. TrainUnit becomes TrainTimer, because its branch checks `IsTrainQueueEmpty` and opens `TroopsTab`. TrainBeast becomes BeastsTrainTimer, because its branch checks `IsBeastsTrainQueueEmpty` and opens the Menagerie. The extension method that loads icons pairs "06_troops_training" with TrainTimer and "beasts" with BeastsTrainTimer, which agrees with this mapping.

JointAttack is the one that needs thought, because the new set has two joint-attack kinds: MarchingInJointAttackTimer and WaitingForJointAttackStartTimer. `TimersUIPanel` treats WaitingForJointAttackStartTimer as a hidden timer, so that one never reaches a visible widget. The kind that shows up here, opens `ShrineOfWar_JointAttacksTab` and must hide its buttons in `DoNotShowButtons` is therefore MarchingInJointAttackTimer. I map JointAttack to it in both places.

I keep the change to renames only and do not reshape the switches. A lookup table from kind to behaviour is tempting, but each branch reads different game state (city cells, the research lab, the army queues, the craft and fuse queues), and a table would mix a behaviour change into a naming fix. The set that returns true for BuildTimer, ResearchTimer, CraftTimer and FuseTimer should match the set in the extension method that lists the same four kinds, so the two keep agreeing. `TimerKindEnum` still falls back to BuildTimer when there is no timer, so the enum binding always has a value. The doc comment above it still says "Build"; that is a small wording mismatch I may tidy up later, but it does not affect behaviour.

Other files need a look as well. The enum definition itself and any prefabs or bindings that store TimerKind values, for example through the `TimerKindEnum` binding, need checking. If those bindings are serialized by name or by number, a rename or reordering could silently remap icons. Any remaining uses of the old names elsewhere in the project will show up as compile errors, so the build itself flags them.

A test should fix the mapping from each kind to its behaviour. The description should use the building and its next level for BuildTimer, and the research and its next level for ResearchTimer. Only the MarchTimer boost should look up the march. Only MarchingInJointAttackTimer should suppress the buttons. The extra-behaviour predicate should return true for exactly BuildTimer, ResearchTimer, CraftTimer and FuseTimer. `TimerKindEnum` with a null timer should yield BuildTimer.